This form no longer builds against the current shared enums, because `ePageTypes.axis` and `DoubleEdit.eMeasureTyp.distance` are probably gone. Point the line-size filter's `FormularCut` and the value field's measure type at members that still exist, keeping behaviour intact.

Inside the loop over `id`, the form builds a `FormularCut` for each item with `ePageTypes.axis` before comparing sizes under `rbSmaller`. The designer code sets `dbValue.MeasureTyp` to `eMeasureTyp.distance`. Both members probably no longer exist, so this file fails to compile. I replace them with `ePageTypes.Noting` and `eMeasureTyp.LengthCM`. Sibling forms use other replacements (`CUT`, `PT_3D_ORTHO`, `LENGTH`), so there is no single mechanical rename. The name `Noting` is unclear to me, so I still need to check in `FormularCut` how the page type affects the sizes this comparison reads.

The strict comparison against the threshold stays as it is. So do `decimalPlaces = 0` and the `Leave` handler on `dbValue`. A test should pin two things. A line exactly at the threshold must still fall outside the smaller selection. The value field must display and parse in the unit that `LengthCM` implies, and that unit has to match what the threshold check expects.